The search-match noise threshold keeps or drops peaks based on the wrong numbers: each peak's estimated height is computed from its two-theta position and area rather than its area and width. Peaks should be judged by their real height against the noise cut, so faint broad peaks are dropped and sharp ones kept.

Right now KeptIndices takes (TwoTheta, Area) pairs and calls HeightFromArea(t, a, eta). HeightFromArea's parameters are area, FWHM and eta: it returns the area itself when the FWHM is not finite or not positive, and otherwise scales the area by psVoigtPeakHeight(fwhm, eta). So two-theta is being used as the area and the real area as the FWHM, and the height compared against factor·sigma is meaningless. The position plays no part in the height at all, so I change the input to (Area, Fwhm) pairs and pass them through in the right order. I also give eta a default of 0.5, since most callers probably have no mixing fraction to hand.

The rest of the method stays as it is. When the threshold does not apply, every peak is kept. Peaks whose area is non-finite or not positive are still kept. When the width is unknown, HeightFromArea falls back to the area. Every caller that builds the tuple list needs a look, because they now have to supply area and FWHM instead of two-theta and area. Tests should check three cases: a broad peak with a large area falls below the cut, a narrow peak with the same area passes, and a missing width falls back to comparing the area.